The support-question mail code is hard to read because its local names say nothing useful. Loop variables are called `key` even though they hold whole entries, inner ones are `key2` and `data2`, and several unrelated lists are just `list`. Worst, the list of questions being built for a mail is named `emailData`, the same as the mail type, so the constructor call needs a `global::` prefix to tell them apart. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same: same parsing, same counts, same mail objects.

The class turns server dictionaries into local mail data. `CheckNewReply` adds up reply counts from the stored questions and from the server's `questionDetail`. `CheckNewQuestion` walks `dataList.myEmailDataList` to find the mail whose `emailId` matches `questionID`. `CreateMailData` builds a `QuestionData` for each detail entry, each with its `ReplyData` items, and wraps them in a new mail of type "2". The handler further down reads `msg["problem_list"]` and works through each problem's `problem` and `detail` dictionaries. All of this works. The trouble is only that the names hide what the values are.

Each foreach variable is called `key`, but it is a `KeyValuePair` and the code only ever reads its `.Value`, so the name points the wrong way. In `CreateMailData` the inner loop uses `key2` and `data2`, which tell the reader nothing about replies. The local `List<QuestionData> emailData` is the most confusing one. It shares its name with the `emailData` type, so the later constructor call has to say `global::emailData`. A reader has to stop and work out which `emailData` each line means. `list` is used twice for different things: once for the stored mails in `CheckNewQuestion` and once for the problem dictionary in the message handler.

I will give the names roles. Detail loop variables become `detailEntry`. The inner pair becomes `replyEntry`, and the dictionary taken from it becomes `reply`. The question list becomes `questionList`, which matches the `questionList` member the rest of the file already reads from stored mails, so the same idea has the same name. In `CheckNewQuestion` the list becomes `mails`, and in the handler it becomes `problemList`, with `problemEntry` as its loop variable. I could have renamed the type, or moved the parsing into helpers, but that would reach beyond this file and beyond a rename. Changing locals keeps the work inside each method. I am leaving the `global::emailData` prefix as it is. It still compiles and means the same thing, and dropping it is a separate cleanup.

There is no runtime edge case, because no expression changes except for the identifiers. The one risk is a clash or a missed use. `reply` sits next to the existing `replies` in the same scope, but the names differ, so that is fine. `questionList` as a local inside a static method does not collide with the instance member of the same name on `emailData`. `mails` and `problemList` are new inside their methods. Every reference to the old names must move with them: the `.Add` and `.Count` on the list, the `questionList [index].ReplyList` access, the `reply["id"]`, `reply["user_point"]` and `reply["content"]` reads, and the list passed to the constructor. The compiler will catch anything I miss. The `Convert.ToInt32` calls and their comment stay as they are.

Nothing outside this file needs to change. All the renamed identifiers are locals or loop variables, and no method signatures move.

A test should show that behaviour is unchanged. Give `CreateMailData` a detail dictionary with two questions, whose replies include both numeric-string and boxed-number `id` and `user_point` values. Check the ask texts, the number of replies per question, each `ReplyData` field, and that the mail has type "2" and the given id and time. Also check that `CheckNewQuestion` returns true for an unknown id, and that a matching id goes to the reply-count comparison with the same result as before.